The plugin's display name, version and the menu plugin's GUID are repeated as string literals in several places: the BepInEx attributes and the config-menu page registration. A version bump can leave the menu page showing a stale version. Each value should be defined once and reused everywhere.

Right now McmIntegration registers its page with the literal name "SpiritVale Inventory Filter" and the literal version "1.3.7". Plugin's BepInPlugin attribute repeats the same literals. Its BepInDependency also hard-codes the menu GUID, which McmIntegration.McmGuid already holds, and the doc comment there warns that the two "must match". That warning is the real problem: nothing enforces it. Plugin already exposes a GUID constant, and the registration already uses Plugin.GUID. So I'll make NAME and VERSION constants on Plugin as well, and have both the attribute and the registration use them.

For the dependency, I'll have the attribute refer to McmGuid rather than moving the value onto Plugin. The integration class owns knowledge of the menu plugin, so the value stays there, and the comment can stop saying "must match". Attribute arguments accept const fields, so this compiles. The menu page title and version string stay what they are today. A quick check that the page still shows the same title and version is enough.